When CEF cookie persistence is turned off, cookie files written to disk by an earlier run can still be there, so an OKTA SSO session may carry over even though we log that sessions will not persist. A disabled-persistence start should begin with no leftover cookies.

In the cookie-persistence-disabled branch, the code logs that OKTA SSO sessions will not persist and adds `disable-application-cache`. It does nothing about cookie files already sitting under `cachePath` or `userDataDir` from a previous run with persistence on. If CEF reuses those directories, it probably loads the old cookies, and the log message becomes untrue. A command-line switch alone cannot clear what is already on disk, so I'll delete the files before CEF initializes.

For each of the two directories, if it exists, I enumerate `Cookies*` files recursively. That pattern also catches companion files such as journals. I materialize the list with `ToList` before deleting, clear attributes first so read-only files can go, and swallow per-file and per-directory exceptions so a locked file or an access error never blocks startup. The two paths may be identical or nested, and deletions are tolerant, so that is harmless. A test should seed both directories, including subfolders, with cookie files, start with persistence off, and assert they are gone while non-cookie files remain.